Card totals such as movement speed can go stale. When a second save holds the same number of cards and ends in the same card as the previous save, it picks up the previous save's totals instead of its own. Each loaded card set should always produce its own correct totals.

`Sum` caches each total by delegate and clears the cache only when a version number changes. That version is `Owned.Count * 397` plus the hash of the last owned card, so it ignores every card except the last. Two owned lists with the same count and the same final card get the same version. Once a second save like that loads, `Sum` returns the totals cached for the first save. Swapping a card in the middle of the list has the same effect. I could clear the cache explicitly on every load, but then each path that changes `Owned` would have to remember to do it. Instead I fold every owned card into the version, in order, seeded with the count. An empty list still gives 0, as it does now.

The test extends the existing round test. After the first save, it asserts that the local movement speed is 4.6 × 1.06. It then disposes that world and starts another from the save "f_stm1,f_stm1,b_calm". That save has as many cards and ends in the same card, so the test expects plain 4.6. This pins down that the cache does not carry over from the first save.